In the blue mothership's death routine, a throwaway integer local exists only to set the material's alpha to zero before the explosion spawns. It adds noise to an already dense method. The ship should still fade out exactly as it does now, with the routine easier to read.

When the blue mothership dies, the routine flags it dead in gameManagerscript, credits 4 to res_partie, and decrements nombre_mothership_alive. It then copies the renderer's material color into diffuse and sets diffuse.a from a local int x that is always 0. It writes the color back, instantiates the explosion at myTransform's position and rotation, and waits 0.1 seconds. The variable x is never used again, so it only hides the intent, which is "make the ship fully transparent."

I'll assign 0 to diffuse.a directly and drop x. The int-to-float conversion already happened implicitly, so the resulting alpha is identical. The rest of the copy-modify-write sequence on the material color stays as it is, because Color is a value type and has to be written back. There is no behavior change. A check only needs to confirm that the material alpha is 0 after death and that the explosion still spawns. The other mothership scripts are probably worth a look for the same pattern.